Some reward units show a targeting range rather than the plain highlight a power gets when it is dragged onto a unit. 11107 placed in a cannon slot marks itself (off the centre) and the centre cell. 12939 placed on an empty cell marks the cannons. There is no test that drags powers onto such units in battle. I want one that checks the range tips appear, each power loads, the marks return to the pool, and the following turn runs without logging an error. These units are easy to break without anyone noticing.

The battle tests already cover a run and check the session log for "Error:". None of them covers reward units that draw range markers. 11107 in a cannon position marks its own cell (off the centre) and the centre cell. 12939 on an empty cell marks the cannons. When a power is dragged over these units, range effects are probably taken from the PoolManager and handed back afterwards. A leak or a wrong path would show up as a missing pool entry or an error later in the turn.

The test uses Play.StartRun with PlainPilot. It adds 11107 and 12939 through ItemManager. It drags 11107 onto Cannon[0] and 12939 onto an empty support cell. Then it enters battle and waits for the player turn. The 11001 that is still in the hold makes Attack ask for confirmation, so the test clicks Confirm. I keep 11001 as a third target, an ordinary unit to compare against. For each unit the test drags the current first hand power onto that unit's UnitButton. Each of the three should then have one loaded slot. This proves the drop landed and that the range display did not block loading.

To check the marks went back to the pool, the test asserts that poolDic has keys for rangeEffect, rangeEffectError and rangeEffectSelf. A key appears only after an object of that type has been returned to the pool, so this shows all three kinds of mark were created and recycled. Last, the test ends the turn and waits until the battle has ended or it is the player's turn again, then asserts there is no "Error:" in the log. Everything runs inside Isolated.Run so no state leaks into other tests. No production code needs to change.